Nothing in the test suite checks that saving and then loading a game brings the player back as he was. A save should restore where he stood, his health and thirst, his bag, his quick slots (including tool durability) and his equipment. Pets need the same check. A new game should show no pet and no pets button until one is found. Once found, the pet should appear at its found spot, and after a save and load it should come back where it was left. Without these checks, load regressions slip through unnoticed.

The scene the tests build today has a player, a HUD, a world clock and a closed craft panel with no recipes learned. It does not have what the save and load path touches beyond that. Saving and loading reach the quick slots panel, the equipment panel, the HUD's info log line and its pets button. The pets manager also needs a prefab for the found pet. Without these pieces, a save-and-load test fails on null fields before it asserts anything. So I need a setup step that wires them first. Only the two new tests call it, so the older tests keep their lighter scene.

The limit is the helper that builds components the way the editor would. Make<T> walks the public fields the game's own types declare. Each empty GameObject, Transform, widget or collider field gets a child named after the field, and each list field gets an empty list. A field typed as another of the game's scripts is left null. EquipmentPanel probably holds its slots as EquipmentSlotController and DropPlaceController fields, and its Init would trip over those nulls. CraftPanel probably now needs its CraftCategoryController wired as well, though I still need to check which load step reaches it.

I could make the helper recurse into every field whose type comes from the game's assembly. That would change what every existing test gets. It could also fill references the game expects to be set elsewhere, and a back-reference between two scripts would loop forever. I prefer an opt-in list instead. The caller names the script types to build, and only those fields get a child component, built by the same routine with the same list. To recurse on a runtime type, I need a non-generic Make(Type, parent, name, also). Make<T> becomes a thin cast over it, and its params argument keeps every current call unchanged. A type that refers to itself would still recurse without end, so the lists must stay small and deliberate.

The panels helper builds five quick slot controllers under the quick slots panel. It calls Init with the game, sets the panel's inventory and assigns it to the player. It builds the equipment panel with its slot types, sets Root to its own object, and calls Init. On the HUD it adds the info log and a pets button. The button gets a PetsPanel prefab, and the pets manager gets a Huskies prefab as the pet to spawn when one is found.

The first test sets a position, health of 55, thirst of 40, seven wood in bag slot 3, a stone hatchet at durability 12 in quick slot 1, and a leather vest. It saves, then resets the player and gives him a fresh inventory, loads, and lets a short time pass. It then checks that each value came back.

The second test starts from a load with nothing saved. The pets button must be inactive and no Huskies may exist. After UnlockPet the button shows, and the pet stands at FindedPetPosition. I then move the pet, save, destroy it and load again. A Huskies must reappear at the moved spot, which shows the pet's own position is saved, not the spot where it was found.